When a world is duplicated in the worlds browser, the copy is built from a full load of the source world. That load runs an optimizing pass, so the copy can differ from the source. A duplicate should carry the source data over exactly as it is stored on disk.

In the copy path of NGUIScreen_Worlds, the source world is read with WorldSaveLoad.LoadFromFile(info.localFile.name, true, info.localFile.folder). The resulting WorldSaveData is then given a new identity and written to USER_WORLD_DIR. That call looks like a full load, and a full load probably applies an optimizing pass. So the saved copy is not a faithful duplicate of the source file. LoadFromFile appears to take a fourth argument that controls this pass. I'll pass false so the source is read as written, and I'll update the comment to say so.

Before relying on this, I need to check LoadFromFile's signature and what its default does. I also need to confirm that skipping the pass still leaves data the save path accepts. I'm leaving the normal load-to-play callers alone, so they keep optimizing. A test should copy a world and check that the copy's saved contents match the source apart from the fields that are reset for the new identity.